The game scene tests check how the enemy reacts to being hit by reading its rigidbody velocity straight after the hit. That ties them to one way of moving the enemy, and they break when the push is applied a little later or by other means. The tests should instead confirm what the player sees: the enemy is knocked sideways on a hit and thrown upward when the player dies. One boolean check should also use the plain true/false assertion.

Right now the hit test calls Hit(true) and then asserts at once that scene.Enemy.rigidbody.velocity.x is greater than 0. The game-over part asserts that velocity.y is greater than 0 right after the explosion appears. Both assume the knockback sets the velocity synchronously, in the same step as the hit. I am changing how the enemy is pushed in the other files, probably so that it happens through the physics update and not at once. So the velocity read right after the hit no longer says anything reliable.

I would rather check the result than the mechanism. In the hit test I move the sideways check after the existing Run(1.9f), while the wheels still report hitEnemy, and assert that the enemy's transform.position.x is above 0. In the death case I add one Run(Frame) after the audio check and then assert that transform.position.y is above 0. One frame should be enough for an upward launch to show up. These checks probably rely on the enemy starting at or below 0 on each axis before the hit. I still need to confirm that against the scene setup. Otherwise a position check could pass even if the enemy was never pushed.

While I am in this file, the building check compares IsRight against the literal true with Assert.Equal. I switch it to Assert.True, which reads better and gives a clearer failure message. The behaviour the tests must pin down is this: a hit moves the enemy to positive x within the knockback window, and death lifts it above y = 0 within a frame.